Code that works with maintenance screens through the shared IMaintenanceControlGrid interface cannot reach a screen's grid view. Each view already exposes a MaintenanceGrid property, but not through that interface. The grid should be reachable through the common interface for every maintenance view, including FoodCategorysView.

In FoodCategorysView, the MaintenanceGrid property returns GridView1, but its Implements clause maps it only to MPPresenter.IFoodCategorys.MaintenanceGrid. The class already implements IMaintenanceControlGrid, since ShowRelatedRecords is bound to both interfaces. The missing piece is a MaintenanceGrid member on that shared interface, which I plan to add. VB needs an explicit Implements clause for every interface member, so once the member exists, any view that leaves it unmapped fails to compile. That is why every maintenance view has to be touched. Some views, like this one and MeetingTypeView, already bind the property to their presenter interface. Others, such as BenefitTypesView or FoodView, have the property with no Implements clause at all.

VB lets one member satisfy several interface members, as ShowRelatedRecords already does here. So I extend the existing clause instead of adding a second property, and both interfaces keep returning the same GridView1. Other implementers of IMaintenanceControlGrid that are not covered here still need a look. A test should cast the view to IMaintenanceControlGrid and check that MaintenanceGrid returns the same instance as the presenter-interface property.